The product update dialog is fragile in a few ways. If the user closes the form while a download is finishing, the completion handler can run against a disposed form or from a background thread, and it crashes. Servers that send no Content-Length make the download fail outright. The worker's wait loop can also hang, because it only exits when the thread is in one particular state. I want the updater to finish, cancel or close cleanly in all of these cases, and not leave a half-downloaded installer behind.

The download runs through asynchronous web callbacks. When it finishes, UpdateForm_DownloadComplete is probably called from a thread-pool callback, yet it then touches form state and UI. Nothing in it marshals to the UI thread. If the form has already been closed, the call fails. The fix is to check InvokeRequired and re-enter through Invoke using the existing DownloadCompleteDelegate. I catch ObjectDisposedException and InvalidOperationException, which are what Invoke throws once the handle is gone or the form is being torn down. In those cases nobody is left to verify or run the temp installer, so I make a best-effort File.Delete of tempExeFile and swallow any failure.

In the response callback, downloadedData is sized from response.ContentLength. When the header is missing that value is -1, and allocating a negative array throws. Clamping it with Math.Max against zero avoids the exception. The read path probably still needs a look to make sure it grows or copies the buffer instead of writing past a zero-length array.

The worker loop waits on ThreadState != Stopped. ThreadState is a flags value, so a thread that is stopped alongside other bits, or aborted, never compares equal to Stopped, and the loop can spin forever. IsAlive covers all terminal states. In the Disposed handler I also set fs to null after disposing it, so a second dispose or a later null check behaves correctly.

Tests should cover three things: closing the form mid-download leaves no exception and no temp file, a response without Content-Length does not throw on allocation, and the worker loop exits when the update thread is aborted.